The test for the casino game wizard only follows a save that changes settings. It never checks that Cancel throws away edits, or that a save keeps what only the server knows. That includes whether the game supports a payout percent and whether it has a natural game. A regression here would quietly change real game settings: a cancelled edit that still saves, or a plain save that clears a flag the operator never touched. The test should pin down all three.

Right now the test opens the Lucky Sevens wizard and checks the payout percents combo lists 92, 95 and 97 with 95 selected. It then edits, saves and reopens the form as `again`. There it checks that the server kept its own percent list, that 97 is now selected, and that autocontrol, comfortable play and the total jackpots box came back as saved. The client does not send every field. So anything the server holds but the client never posts can be lost on a round trip, and nothing here would notice.

I'll extend this test rather than write a new one, because the `rows` lookup, `Edit`, `Click`, `Field` and `Until` helpers are already set up. For Cancel, I open Lucky Sevens, set the combo to 92, click `cancelButton` and wait until the form is disposed. Then I reopen it, and the existing check that 95 is selected proves the 92 was never saved. After the save, I also assert that `usePayoutPercentCheck` on `again` is still enabled. Its enabled state reflects what the game supports, not something the user sets.

For the natural game, I open Token Slots, save with no changes, reopen it and assert `supportsNaturalGameCheck` is still checked. The fixture probably seeds Token Slots with a natural game, but that still needs a look. If the flag is dropped on save, the fake server or the save path will need a fix as well. The restrictions form test gets the matching check, that Escape closes without saving.